The prize wheel can land on one segment and then snap to a different one, so the player sees a reward that differs from where the wheel stopped. Pressing the bonus spin while a spin is already running is also accepted. A spin should ignore further presses until it has fully settled, and it should snap to the segment it actually stopped on.

In DoubleSpinnerController, canSpin only goes false at the end of a spin, so PressedSpinButton or PressedBonusSpinButton during a running spin sets spinnerRing and isSpinning again and takes over the spin. The fix is to clear canSpin in both press handlers. It then stays false until the snap tween is killed, and the comment there needs to say that. The wrong snap happens because the spin counts angleRotated on from something other than the ring's current angle, so the snap target computed from it can be a different segment. Seeding angleRotated from ringToSpin.localEulerAngles.z when the spin starts ties the count to what is on screen.

The wheel test should tap BonusSpin in the middle of the inner spin, which should now be ignored. It then steps frames until IsSpinning is false and records the angle there. After the snap, the inner ring must sit on a multiple of 45 and be within 22.5 degrees of that recorded angle, compared modulo 360 so wraparound is handled. I shorten the wait before the slowdown check from 3.5 to 3 seconds, probably so the check still falls inside the spin. The existing checks stay: the inner ring holds still afterwards and the outer ring keeps moving.